The naming around how the NAS API endpoint is reached is misleading. The interface method's parameter is called `targetURL`, and one helper calls its argument `path`, yet what callers actually pass is a bare host name. The resulting URL is also stored in a variable named `path`. The JSON serialization comments are misspelled as well. Names and comments should say what the values really are, so readers and callers don't pass the wrong thing.

Today `ICommandBase.Request` declares its first parameter as `targetURL`. The request code, though, takes `hostName` and passes it to `RequestPath`, which wraps it as `https://{0}/nasapi/`. So a caller who believes the parameter name and passes a full URL gets a malformed address. `RequestPath`'s own parameter is called `path`, which it isn't. Its return value, which is a complete URL, goes into a local also named `path` before being handed to `WebRequest.Create`. The comments in `ToJson` say "JOSN" and "DataContarctAttribute".

I'm fixing this by renaming rather than changing behaviour. The interface parameter becomes `hostName` to match the implementation and what `RequestPath` expects. `RequestPath`'s parameter becomes `hostName`. The local that holds its result becomes `url`. Parsing a URL in `RequestPath` would be more than is needed. C# parameter names don't affect binding for positional calls, but any caller using a named argument `targetURL:` would break, so I still need to search for that across the project. The format string and the `params_` to `params` replacement stay exactly as they are. A test should confirm that `RequestPath` given a host yields `https://<host>/nasapi/` and that `ToJson` still emits a `"params":` key.